When I click a distant NPC, the player walks toward it, and a timer polls whether the player is close enough to open the NPC chat. If the walk fails or can't reach the target, that polling keeps running anyway. A later arrival nearby can then open the chat unexpectedly. The pending check should stop whenever the move does not reach the NPC.

Right now, when offsetX or offsetY exceeds 2, the code calls walkSystem.MoveTo with onMoveResult. It then disposes any earlier data.clickdisposable and starts a UniRx Interval every 200 ms that compares targetLocation with PlayerDataHolder.location. Nothing ties that interval to the move's outcome. If the path fails, the subscription lives on until some later click replaces it. It can fire the chat-open path whenever the player happens to wander within range.

I want to keep the interval but cancel it when MoveTo reports isReach false. To do that I start the subscription first and keep a local reference to it. Then I call MoveTo with a wrapper callback that still forwards to onMoveResult and disposes that specific subscription on failure. Capturing a local, rather than reading data.clickdisposable inside the callback, matters. If a newer click has already replaced the field, a late failure from the old move only tears down its own interval, not the new one. Disposing twice should be harmless, since the new click has already disposed it. Ordering also matters in case MoveTo calls back synchronously: the subscription must exist before MoveTo runs.

A test should cover three cases. A failed move stops the polling, and the chat never opens. A successful move still opens the chat. A stale failure leaves the newer pending check alone.